RegistrationForm no longer compiles. Several of its event handlers call routines and read controls that exist in no file under any name: HandleFormLoad, button5_con, Button3_click, RunSetup, ExcelHelper.RefreshForm, and the TabControl1 and TextBox13 controls. Because of this, the whole project fails to build. The form should build again without anyone guessing at what those missing routines ought to do. The handler code that depends on them should be kept intact so it can be brought back once those routines exist.

Today the partial class holds OnFormLoad, OnRegisterButtonClicked, OnApplyClicked, OnOptionsChanged, OnSubmitClicked and OnShowOptions, plus the _initialized flag. Each of these handlers forwards to something with no definition anywhere: HandleFormLoad, button5_con, Button3_click, RunSetup, ExcelHelper.RefreshForm, or the TabControl1 and TextBox13 members. Three of them are also bound through Handles clauses: Button3.Click, ComboBox1.SelectedIndexChanged and Button5.Click. A single unresolved name is enough to stop the build, so the form as a whole is blocked by these few forwarding methods.

I see two obvious alternatives, and I reject both. Writing stub versions of button5_con, Button3_click and the rest would compile, but it would invent behaviour for routines whose real content is unknown. Deleting the handlers would throw away the dispatch logic in OnSubmitClicked and the _initialized gating in OnOptionsChanged. I will instead move the handlers and _initialized, unchanged, into a separate partial of RegistrationForm that is kept out of the build, with a note there listing the missing names. This is the same approach the ToolboxForm38 members are getting. OnPlaceholderLinkClicked and OnEmptyClick have no unresolved references, so they stay, and the empty body of OnPlaceholderLinkClicked stays empty.

Moving the handlers has side effects I need to check. With the Handles clauses gone, Button3, Button5 and ComboBox1 stop reacting until the code returns. That is a visible change, but an honest one. I still need to look for any remaining reference to _initialized, or any AddHandler that names OnFormLoad, OnRegisterButtonClicked or OnSubmitClicked, because those would now fail to resolve. A check should confirm that the project compiles and that the form opens. It should also confirm that clicking Button3 or Button5, or changing ComboBox1, simply does nothing rather than throwing.